In the ordering exercise (OrdenadoEjercicio6), tapping the last number, or any tap after the sequence is finished, can read past the end of the list of expected characters and throw. The round should instead finish cleanly and carry on to the quiz and contact screens without an error.

Right now the tap handler compares label.Text with caracteres_pulsar[currentNumber] and has no bound check. A correct tap advances currentNumber, and then the code reads caracteres_pulsar[currentNumber] again to skip GlobalKeys.numeroPerdido. The existing comment admits this second read assumes the array continues past the tapped character. When the last character is tapped, that read is out of range. Any further tap after completion also indexes past the end on the first comparison.

I'll put a currentNumber < caracteres_pulsar.Length check in front of both reads. That way stray taps are ignored, the same as wrong labels, and the skip simply doesn't happen after the final number. I'd rather guard at the point of access than reshape the array or catch exceptions, because the skip logic stays as it is. A test should drive a full practice round, tapping every number on the ordered board, and check that the popup appears and no errors are recorded.